Two problems show up around the gateway monitoring tests. First, the monitoring screens read each selected outgoing file's processing time from the grid's data key "ProcessingTime", which probably does not match how the column name comes back. The tests should cover that path with a file row that has a processing time. Second, the cancel-transaction test leaves its queued cancel message behind, so gateway tests that read the message queue find messages they did not create. Each test should see only its own data.

The cancel test reads MSG_CONTENT from TBLMESSAGE_QUEUE, joined to TBLCANCEL_TRX on the original serial, and checks the IBPS header and body. No gateway ever sends that message, so the row stays in the queue, and gateway tests that pick up queued messages will meet it. I want to delete it in the same test, by MSG_KEY matched through TBLCANCEL_TRX.SERIAL_NO_ORG. strContent is already read by then, so the remaining Contains check still works. Scoping the delete to this serial leaves other tests' rows alone. Clearing the whole queue in gateway setup would also work, but it hides where the stray row comes from.

For monitoring, every lookup of SelectedDataKey["ProcessingTime"] across the outgoing file and file-error pages becomes "PROCESSINGTIME", probably matching the case in which the column name is returned. GatewayMonitoringNamesTheFileStatus inserts a CIOCS_NAMES row into TBLFILES_GTW without ProcessingTime, so selecting it would carry no real value into Session["ProcessingTime_TRX"] or "ProcessingTime_EL". I will add ProcessingTime to the insert as the global date plus '080000', built with || in SQL. That gives the row a realistic timestamp, so the test drives the renamed key lookup with real data. The test should still check that the status name shows up, and it should not throw when a file is selected.